Callers refer to the wiring-editor object-type enum by names it does not define, such as Chart, Sink, Source, FreeSink, TextField, BlockIo and All, so their code does not compile. Accept those names and map each one onto the existing value it means. The stored numbers must stay unchanged.

The enum in Siemens.Welrator.FunctionCharts.Editor.Interfaces ends at FreeConnector. Its doc comment warns that values are compared against ObjectType, so reordering changes stored numbers. Callers use other vocabulary: PartitionDiagram, LoupeChart, Chart, Sink/SinkConnector, Source/SourceConnector, FreeSource/FreeSink, IOReference, ProgramIO, TextField, All. Adding them as new members at the end would give them fresh numbers that never match any ObjectType. Renaming the existing members would break other callers. So I append aliases that are assigned to existing members: All to None, the chart names to Diagram, sinks to InputConnector, sources to OutputConnector, the free and IO names to FreeConnector, ProgramIO and BlockIo to Block, TextField to TextBlock. No existing value moves.

Two edge cases matter. Aliases share a number, so Enum.ToString and parsing by value return only one of the names for each number. Any code that switches on both an alias and its target will not compile, because the case labels duplicate. I apply the same approach to WiringEditorCollectionEventReason and the paste enum. A test should pin down that each alias equals its target and that the original numbers stay the same.